Rewarded video ads pay out wrongly in two places. If a Chartboost video is closed before its end, its completion handler is left subscribed. The next video watched to the end then pays more than once, both from the store screen and from the game-over screen. On the game-over screen, each completed video adds 20 to the vault, but the cash-earned label only goes up by one. A finished video should pay exactly once, a video closed early should pay nothing, and the label should match what was actually added.

Both StoreScreenScript.ButtonWatchVideoAd and the game-over button subscribe HandledidCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo just before calling showRewardedVideo. They rely on the handler to unsubscribe itself when the video completes. A video closed before its end never fires the callback, so the subscription stays. The next press adds a second one, and the next completed video runs the reward twice. The game-over comment already admits that repeated taps add the handler more than once. On that screen, CallbackCashAdded calls Game.AddMoneyToVault(20), while the coroutine that refreshes labels only does cashEarned++.

The simplest fix is to unsubscribe the handler right before subscribing it in both places. Removing a delegate that is not attached does nothing, so this is harmless on the first press, and it leaves at most one subscription however the previous video ended. I prefer this to tracking a flag, or to hooking a "closed" event that I would have to check exists in the SDK. The label coroutine should add 20 to cashEarned, and both comments need to say what the code now does. Unity Ads goes through its own path, which I still need to check, but the tests already expect it to pay once.

The tests should set Chartboost.ClosedBeforeEnd in the stub, press the button, and check that the store pays 0. Then they should clear the flag, re-cache the rewarded video at CBLocation.HomeScreen, and check that the next video pays exactly once: the store money label reads "20", and the game-over cash label goes up by 20 per video, one frame after the click. The other edits in this batch, covering stars, best score, achievements and the runner and ball scenes, are separate fixes that travel with this one.